When a FloopyObject034 is destroyed, its map enter and exit handlers stay attached to the map manager. Later space events then reach a dead object, and re-running setup stacks duplicate handlers. Each live object should react exactly once per event, and a destroyed object should not react at all.

Right now the setup method adds OnEnterSpace and OnExitSpace to MMapManager.Instance's m_onEnterSpace and m_onExitSpace events and then starts the HideCheck coroutine. Nothing ever unsubscribes. The manager probably outlives these objects, so once one is destroyed its delegates still point at it, and the next enter or exit event runs handlers on a destroyed Unity object. If the setup path runs twice on the same object, the handlers are also added twice, so the tint logic fires twice per event.

I'll first remove both handlers in setup and then add them back. Removing a delegate that isn't attached is a no-op, so repeated setup leaves exactly one subscription. Then I'll add OnDestroy to unsubscribe both. It needs a null check on MMapManager.Instance, because during scene teardown or application quit the manager may already be gone. A test should destroy the object, raise both events, and confirm the handlers don't run. It should also run setup twice and confirm the handler fires once per event.